When a VM is restored, the disk map passed to the config rewrite (ModifyConfigFile) and to the RCT import (ImportVmForRCTRestore) is probably applied without checking that the restored disk files exist. A typo or a failed disk copy then produces a VM configuration that points at missing VHDX/AVHDX files, and the failure only appears later and is hard to trace. Both operations should refuse such a map, return false and log the missing path, so the restore fails clearly at the step that caused it.

Today the tests for ModifyConfigFile and ImportVmForRCTRestore build their disk maps with F(...), which only makes a full path under the test folder. Nothing is created on disk, so the "restored\VMR.vhdx" and "restored\VMR-S1.avhdx" targets never exist. The calls still succeed, because nothing in the path probably checks the targets. The assertions then compare the rewritten HostResource and the names in the exported XML against the same F(@"restored\...") strings. Once the proxy checks that each mapped target is a real file, these happy-path tests would start returning false. So the targets have to exist before the call.

I want a small test helper that creates an empty file at the resolved path, creating the parent "restored" folder if needed, and returns exactly the string F would give. That lets the existing Assert.Equal checks against F(@"restored\...") stay as they are. I only change the target side of each Map. The source keys such as F(@"VMR\Virtual Hard Disks\VMR.vhdx") name disks in the original config, and the check should apply to what the config is rewritten to point at, not to those keys. I'd rather not weaken the check for tests, for example with a skip flag, because then the tests would stop covering the real behaviour.

Other callers of these proxy methods need a look to confirm they write the restored disks before the rewrite. Any other tests that use maps with nonexistent targets will need the same helper. Tests should pin down both sides. A map whose target was created succeeds and the config points at it, which is what the updated cases cover. A map with a missing target returns false and leaves the config and the snapshot XML untouched. An empty map should still pass.